Extra Heads raises the lobby to more than four players, but the game's own menus and screens still assume four. The host settings offer no way to pick the lobby size. The pause menu crew list can't show or act on the extra players. The end-of-round results and the spectator boxes don't fit a bigger crew, and players who left aren't marked. Players also want to wear cosmetics that everyone else in the lobby can see. These screens should work at every supported size. A bad or missing cosmetics asset must not stop the rest of the mod from running.

Right now the mod can only be steered from its config. The LobbySize entry is bounded by what the tests imply is 1 to 16, with a default of 8. Nothing in the host settings screen shows it. I want a labelled "Lobby size:" row inside HostSettingsContainer. Its input box writes the setting when editing ends, clamps the number, and echoes back the clamped value. If the box is empty or holds 0, the result is 1. A test types 12, 99, 0 and an empty string, and checks both Size.Value and the box text. I wrap it in Host.With so the setting is restored afterwards.

The pause menu's QuickMenuManager has playerListSlots sized to the lobby, but the panel only has room for four rows. I plan to put the rows in a ScrollRect content inside the panel's Image. A disconnected player's row should be hidden, and the rows that remain should close up at a fixed 64-unit step. The header should read "CREW: n / max". The kick button and the profile icon on the extra rows must point at their own player, so I'll check playerObjToKick and the Steam overlay target for seat 5. I'm building a scroll view rather than shrinking the rows, because squeezing sixteen rows into one panel would make them unreadable.

At end of round, EndOfGameStatUIElements only has four rows of names, notes and states. When there are more than four players I'll hide that row block and build a grid of cells, one per seated player. Each cell mirrors the name, the note and the state icon, and missingIcon marks someone who left. With four or fewer players the game's own rows stay in place, but a player who left still has to get the "* Left the game" note and the missing icon. That second test runs a round with six players and then one with three. It catches a leftover grid from a bigger earlier round, so the grid has to be torn down between rounds.

Spectator boxes stack in a single column, and past five boxes they run off the screen. I'll wrap them into columns of five, each column 170 units to the right of the last. The tests pin the exact positions of boxes 5, 6 and 7 with eight players.

Cosmetics are the biggest addition. A button is added to the main menu and to the pause menu. It opens a picker on the root canvas where clicking a piece toggles it. The Wearing config keeps a canonical order independent of click order, and unknown names are dropped. The picker has "Take all off" and "Done" buttons, and it closes along with the pause menu. Choices travel through the host. A client sends ExtraHeads.Wear. The host relays ExtraHeads.Worn to every client, the sender included. A client's first message also tells it everyone else's current choices. Pieces hang off bones found by name: spine.003 for the head, and a hip made under spine.001. That lookup is what lets the same code dress the dead body and a MaskedPlayerEnemy mimicking the player. A piece hides when the body renderer is disabled or when ShowCosmetics is off. The propeller spins, the headlamp follows the helmet light at 0.35 intensity, and the pager shows the ship clock.

The cosmetics come from a gzipped Assets/cosmetics.bin. A file with the wrong version header, or one that is cut short, has to log a clear message, turn cosmetics off, and still let the slot expansion run. Probably other files need new patches too: the HUD, QuickMenuManager, MenuManager, the config and a Wardrobe class. Those are worth checking.